When the OEM settings file has ServicePack=0, the IoTView install's Version is never updated. It keeps its old value (for example 1.0) instead of the OEM's 8.1. The OEM version should always be copied over, with a service pack of 0 simply left off.

Today this block reads Version and ServicePack from the OEM file. Only when the service pack is not "0" does it append '.' plus the service pack and write the result to toPath. The write sits inside that if, so a service pack of "0" skips it entirely, and the target keeps whatever Version it already had. The comment even says so. That is a bug. The "0" check was meant only to decide whether the suffix is added, not whether the version is written at all.

The fix is to keep the condition around the concatenation and move the IniWriteValue call after it, so it always runs. An empty service pack still produces a trailing dot, as in "8.1.". I am not changing that here, only the comment. The existing test for CompanyID 7 with ServicePack=0 should now expect Version=8.1 in the IoTView file instead of 1.0. The CEView expectation of 8.1.0 stays as it is.